The mirror command still refers to undo type and undo mode names that the rest of the code base no longer uses. It should use the current names, so that inserting mirrored objects still records one undo entry that a single undo fully reverses.

When the copies are not at the axis, the mirror code opens an undo entry with UndoType.Move and the text strInsertMirroredObject. It then calls document.Insert with Document.UndoMode.Normal and closes the entry. The undo enums appear to be settling on new member names across the project. The facade grid code now uses UndoType.Changed and passes UndoMode.CreateItem where it passed AddToUndo. The new ReshapeObject uses CreateItem when undo is wanted and None when it is not. So Move and Normal are probably gone, and this file has to move with them.

I keep the same structure: one entry bracketing the insert. Only the names change: Move becomes Moved, and Normal becomes CreateItem. That way the insert still records its items into the open entry and nothing new is created. The at-axis path opens and closes the same entry with no insert in between, and that stays as it is. I should still search for other uses of the old names. A test should mirror an object with children off the axis, undo once, and check that all copies are gone.